The synchronization code between the legacy Raldavik database and the CAFE product database still imports the separate client namespaces of the WellaNor models (AmazonWS, Management, Openstack and VCNS). It also names entity sets through an older `Entities` holder. The model client contexts now live in the model namespaces themselves, so this file has to build against that layout and keep working as before.

Callers should also be able to ask a provisioning group for its CAFE extension data directly on the group. That makes the sync code read naturally without changing what data is produced.

This file pulls in `WellaNor.AmazonWSModel.Client`, `WellaNor.ManagementModel.Client`, `WellaNor.OpenstackModel.Client` and `WellaNor.VCNSModel.Client` next to the plain model namespaces. When it attaches a provisioning-group property or a host-name prefix to the context, it passes `Entities.ProvisioningGroupProperties` or `Entities.HostNamePrefixes` as the entity set. The client contexts are being regrouped into the model namespaces: `OpenstackModelEntities` now sits in `WellaNor.OpenstackModel` and `VCNSModelEntities` in `WellaNor.VCNSModel`. The `.Client` imports therefore have nothing left to supply, and I drop them. `WellaNor.ManagementModel`, `WellaNor.VCNSModel` and the repository namespaces are already imported and stay.

For the entity-set names I switch to `ManagementModelEntities.ProvisioningGroupPropertiesEntitySetName` and `ManagementModelEntities.HostNamePrefixesEntitySetName`, so the names come from the management context that owns those sets. I still need to check that both constants exist there and hold exactly the set names the old `Entities` members gave. If they differ, `AttachIfNeeded` would look in the wrong set and either attach twice or fail at `SaveChanges`. The odd side effects stay as they are: the explicit `SetLink` on the group still happens even when the caller only reads the prefix, and both the navigation property and the context link are still set on group properties.

I also add `this` to the `ProvisioningGroup` parameter of `BuildExtensionDataFromGroup`. Existing static calls keep compiling, and new code can write `group.BuildExtensionDataFromGroup()`. This only works if the containing class is static and non-generic, which I still have to confirm.

Tests should show that a group's extension data is unchanged, including the prefix sent as its Guid text or null. They should also show that syncing a group's properties and prefix attaches to the right sets without duplicates.